When a menu meal has no total amount of its own, its reminder should still show the menu's current price per guest. The reminders need to show what each guest pays, and a meal without its own figure should fall back to the menu's price as it stands.

The reminder test already checks counts, amounts and how many days ahead each reminder falls. It never covers a multi-meal menu whose meal plan has no amount of its own. I'll build a menu with MealCount 2 and PricePerPerson 100. It gets one plan, the lunch meal (MealIndex 1, 中餐), for today with 10 guests and no total. I'll save it through SaveMenuAsync and ask GetRemindersAsync for today with a one-day window. The test then asserts that the reminder for that menu id carries 100 as PricePerPerson. The point is to pin the price to the menu's current per-guest value for meals without their own amount.

I'm not sure how GetRemindersAsync fills PricePerPerson for a plan that has no amount. It may leave it empty or compute something from another field, so that still needs a look. I use a fresh menu so the earlier summary assertions stay untouched. I match on MenuId and call Single so any other reminders from earlier in the test don't interfere.